Push notifications that arrive with an empty data payload crash instead of showing up, because the handler then tries to read fields that are not there. Separately, messages whose text contains escaped "\n" sequences display those literal characters in the standard notification body. Only the expanded multi-line view shows real line breaks. Both cases should render cleanly.

The handler treats any non-null `dataPayload` as a full data message and reads `Mensagem`, `Titulo` and the other keys through the indexer. That indexer throws on a missing key, so a non-null but empty dictionary makes notification handling fail. I will also require `dataPayload.Count > 0`, so an empty payload takes the same path as a null one. I am not validating each key here. A partially filled payload still throws, and the comment says all five keys are required.

The "\\n" to "\n" conversion runs only inside the inbox-style branch, just before splitting into rows. The `NotificationCompat.Builder` is created earlier and probably sets the content text from `messageBody` while it still holds the escaped form, so the collapsed notification shows a literal backslash-n. I will move the replacement up, after the bitmap decode and before the builder, so every view gets real newlines. The inbox branch's Split on `Environment.NewLine` still sees "\n". I still need to check two things. The first is whether the condition that chooses the inbox branch depends on the escaped form. The second is whether `messageBody` can be null there, now that the conversion runs on every path. A test should cover an empty payload not throwing, and "a\\nb" reaching the builder and the inbox rows as "a" and "b".